The defender's damage-reduction step in the battle turn calculation refers to passive effect IDs named DeffenceDamageUp, DeffenceDamageUpM and DeffenceDamageUpP. Those names are not the ones the passive skill effect definitions use, so this step does not build against them. It needs to use the proper no-attribute, magic and physical damage effect IDs so that defender passives reduce incoming damage again.

In the defence correction block of BattleTurnResult, when the hit is not fixed and nRateDiff is zero or below, I add the negated total of the defender's passive effects to the rate. The ID is picked by isSource (no-attribute), then isMagic (magic versus physical). The three IDs referenced there do not match PassiveSkillEffectID as it is now defined. The GetTotalEffect calls on IncreaseMaxLevel in SetupCorpsLevelupMain are being moved to the static ConstPassiveSkill.GetTotalEffect, keeping their IDs. I will map them to NoAttributeDamageEffect, MagicDamageEffect and PhysicalDamageEffect and keep the selection order, the sign and the attacker argument as they are. I still need to confirm that these IDs mean the same thing and use the same sign as the ones they replace, so the reduction does not flip into an increase.

The condition stays the same, so fixed damage and positive rate differences still skip this step. A test should run one source, one magic and one physical attack against a defender that has each effect. It should check that only the matching effect lowers the rate, and by its total.